The comments above the scene tests for a run, the menus and the online features each begin with a label such as "Job 5:" or "Job 19:". Nothing in the test code says what these numbers mean, so a reader cannot follow them and has to guess which list they point to. The numbers also do not match the order of the tests. I want each comment to describe its test's behaviour on its own, with no job number in front. The tests themselves should not change. The same cleanup is needed in the run, menu and online test classes.

Every test in the run tests has a one-line comment above its [Fact] that starts with a job number and then says in plain words what the test checks. FirstPlayRunsTheTutorialThenTheRun is "Job 5", GameOverPagesSwapWithLeftAndRight is "Job 8", and NineInBasicUnlocksSuper is "Job 20". The menu and online test classes use the same pattern. There, "Job 1" sits above the validation-service theory and "Job 23" above the debug-log tests. The part after the colon is a good, self-contained description of the behaviour.

The problem is the prefix. The numbers point to an outside numbering that the tests never define, probably a planning list of features. Someone reading RunTests sees "Job 7" twice and "Job 8" twice, jumps from 11 to 19, and has no key to decode them. If that list is renumbered or dropped, the comments start to mislead without anyone noticing. The comments also group tests by job, while the class summaries already group them by area, such as sign-in and the title's menu and screens, or the build check, the score service and Steam. So the prefix adds a second, unexplained way of grouping the tests and tells the reader nothing new.

I will remove the "Job N:" prefix and capitalise the word that now starts the sentence. The rest of each comment stays word for word. I could instead add a legend that explains the numbers, or turn them into xUnit traits so tests can be filtered by job. Both keep the tie to an outside list that I do not want the tests to depend on. Traits would also change how tests are discovered and filtered, which is more than a comment cleanup should do. The method names and the remaining comment text already say what each test covers, so dropping the number loses nothing a reader can use.

The edge cases are small but need care. Some comments hold several clauses separated by semicolons, and the demo one ends with an extra sentence. Only the leading label goes, and the punctuation after it stays. Some descriptions begin with a word that was lower-case after the colon, such as "the", "later", "pickups", "no", "once" or "a", and these now need a capital. Descriptions that already began with a proper key name or term, such as "Escape", "Up", "Left" or "RESETALL", keep their original case. Comments with no job prefix, and the helper methods between the tests, are left alone.

The same edit has to go into MenuTests and OnlineTests so that no "Job" label is left anywhere in the suite. Otherwise half the tests would still point to the numbering and readers would keep wondering about it. I should search the test project for any other "Job " comment prefix, for example in helpers or SceneTest, which still needs a look. Nothing outside the comments changes: no attribute, method name, assertion or InlineData value.

Since only comments change, no new test is needed, and the suite should build and pass exactly as before. The useful checks are that the test count and names stay the same, and that a plain text search for "// Job" in the test sources finds nothing. I also want to reread each edited comment to make sure it still matches what its test asserts. A stray character or a dropped clause would be easy to miss in an edit spread across this many tests.